The offerwall is only scaffolding right now. After a unique user ID is generated nothing is initialised. Asking for credits does nothing. The component never hears back from the ad SDK, so init results, opens, show failures, credits and closes are all lost. Players can't be rewarded and the shop can't react when the wall closes. The offerwall should be initialised for the user and credits should be queryable. The component should receive the SDK's offerwall callbacks while it is active.

In OfferWall, the branch that runs once generateUniqueUserId() succeeds is empty. getOfferWallCredits() has an empty body, and so do OnEnable and OnDisable. Handler methods such as OfferwallInitSuccessEvent already exist in the class, but nothing wires them to the SDK, so they can never fire. I'll call Supersonic.Agent.initOfferwall with the app key and uniqueUserId inside that success branch, so init only happens once we have a stable ID. The app key stays a placeholder string, "YOUR_SUPERSONIC_APP_KEY", which the project owner must replace. getOfferWallCredits() will just forward to Supersonic.Agent.getOfferwallCredits().

For the callbacks, I'll subscribe the seven existing handlers to the matching SupersonicEvents static events in OnEnable and unsubscribe them in OnDisable. Pairing them this way stops a disabled or destroyed OfferWall from still being called through the static events. It also stops duplicate subscriptions if the object is toggled. Subscribing once in Start would leak in the first case. Alongside this, OfferWallActivator will look up the Shop, show the wall behind a mask, and poll OfferWall.offerwallClosed to hide the mask. So the close handler probably needs to set that static flag, and that still needs a look. A test should check that the handlers are attached after enable and detached after disable. It should also check that init runs only when ID generation succeeds, and that the credit request reaches the agent.